The payslip report page has two problems. First, it fails to load when the saved payslip cookie holds a mid-month advance value that isn't a valid boolean; it should fall back gracefully instead of throwing. Second, the CPF option the user picks in the filter is never passed to the report, so generated payslips ignore that choice.

On page load, when the PayslipCookiesNew cookie exists, the page sets chkMidMth_Adv.Checked with Convert.ToBoolean on the filter_printmidMthAdv value. Convert.ToBoolean accepts null as false but throws FormatException on any other non-boolean text, such as a corrupted or hand-edited cookie. I plan to switch to bool.TryParse and treat an unparseable value as false. I'm keeping the existing follow-up check that sets the box to true when the value is null or empty, so the empty-value default stays the same. A test should cover a garbage string (unchecked, no exception), "True" (checked), and an empty value (checked).

Separately, the method that fills reportUtil copies many filter values, such as ISPPARA_LV, but never the CPF option dropdown. I'll assign ddlCpfOption.SelectedValue to reportUtil.CpfOption next to the other settings, before the e-payslip branch, so both the normal and e-payslip paths receive it. How the report uses CpfOption, and what it does when the value is empty, still needs a look.